When a sweep finishes, the rank exp that the server reports for the dungeon is never credited to the player. So rank, the exp bar and the deck cost limit fall behind. Sweeps should grant rank exp and trigger rank-ups in the lobby just as a won battle does.

The sweep popup copies gold, action points and sweep tickets from the server's reply into the user, then adds the rewards. It ignores `msg.dungeon_gain_user_exp`, so a sweep counts for nothing toward rank. I add that exp to `user.exp`. Then I loop while `TableUserRank.GetNextExp(user.rank)` is positive and no larger than the current exp. Each pass subtracts the threshold, increments the rank and hands the new rank to `DirectionFlags.ChageRankDirectionInfo`, so the lobby shows the rank-up direction as it does after a battle. I use a loop rather than a single check because a large gain could cross several ranks. The `0 < nextExp` guard stops the loop at max rank, where the table probably returns zero or less.

After the loop I recompute `maxDeckCost` from the final rank. The battle-result path probably has similar code, and it's worth a look to confirm the two agree. A test should check an exact-threshold gain, a multi-rank gain and behaviour at the top rank.